The credential round-trip test only uses a plain ASCII password, so it does not tell us whether passwords with accented or other non-ASCII characters survive being encrypted and read back. Users may have such passwords, and the test should cover that case.

The test CredentialStoresEncryptedAndReadsBackPlain builds a Credentials.Credential from user, org, host and the password "secret". It checks that the stored PW differs from the plain value. It then makes a copy from the encrypted PW, UN, ORG and HOST and expects the lowercase accessors to give back the original four strings. With an ASCII-only password, an encoding mismatch somewhere in the encrypt/decrypt path would go unnoticed, because ASCII bytes look the same under UTF-8, Latin-1 or ASCII.

I want the password to carry a non-ASCII character, so I am changing it to "sécret" in all three places: the constructor, the inequality check and the expected array. A lossy byte conversion would then show up as a mismatch. I am keeping user, org and host as they are, so a failure points at the password path. I am also leaving the encoding inside Credentials alone. If the test fails, that code probably needs a look next.